When a level is completed, the game-over dialog keeps the Next button active but does not draw its sprite, so players cannot see it. Tapping Next also just reloads GamePlay at the same level. Next should be visible on completion and should take the player to the following level.

Right now, in the completed branch, the dialog turns on levelCompleteText and then disables Next's SpriteRenderer, and a comment admits this. So the button can still be clicked but is invisible. nextButtonAction only calls Application.LoadLevel("GamePlay"). It never touches the stored "level" pref, so the player replays the level they just finished. The fix is to enable the renderer instead of disabling it. Before loading GamePlay, the action should increment PlayerPrefs "level" by one and save. That keeps the "level" key as the single source GamePlay reads, which it probably already does, rather than adding a new pref or passing state some other way.

I'm not capping the increment here. The last level probably needs a look so it doesn't step past the final one. The test should assert that after completing level 3, next is active and its SpriteRenderer is enabled, that clicking it leaves "level" at 4, and that GamePlay is loaded. Other tests around unlocking are shifting too and need updating with this.